The stage test fixture wires up the camera's bloom effects and the Persistence hookups that Stage.Awake normally does (saver icon, input key names, sound player, weapon previews), but only inside the landing setup, inline. Other tests that need the same stage state, such as a boss battle ending in the game-completion event or the cathedral battle that only half-joins the Persistence today, cannot reuse it and would have to copy the lines. I want these two pieces of setup to be available to any test on their own, with the landing setup behaving exactly as it does now.

Right now the landing setup in StageFixture does two jobs inline after placing the token. It builds a CamFX on the stage camera, with a PostProcessVolume whose new profile has a Bloom, and assigns it to CamStage.CamFX. It also repeats what Stage.Awake does: it calls NewStage on the GameSaver, the InputManager, the Persistence's SoundPlayer and the RenderTextureManager, and sets RunnerStage.SoundPlayer from the Persistence. Nothing else in the fixture can get at either step. The battle test works around it by assigning only the SoundPlayer, and a new test for the last boss's end needs both the bloom, since the activation or boss end flashes it, and the full Persistence join.

I'll pull each block into its own public method on the partial StageFixture, AddBloom and JoinPersistence, and have the landing setup call them in the same order, so its behaviour stays identical. I'm keeping them as two methods and not one shared stage-setup call, because the battle test wants the Persistence join without bloom, and the boss test composes them with other pieces (boss bars, effect pools, moods) that live in their own partial file. Keeping them separate also matches that small-piece style.

There are edge cases. AddComponent<CamFX> must run only once per stage camera, so a test shouldn't call AddBloom alongside the landing setup. The mood setup reads CamStage.CamFX, so AddBloom has to come before AddMoods. The battle test should switch to JoinPersistence, which now also calls NewStage on the saver, input, sound player and render textures. That should still pass, but I'll check it. The existing landing tests pin the refactor down. The new boss test should show that Vroll's end moves CurrentGameData to StageType.Finished with UnlockProgress 1.